The generic list type that this class and its neighbours pass around everywhere has an unclear name, zQuZ. It appears in public signatures such as GetItemBinarys, GetOZDataInfoInstances, GetStreamFromOZServers, ParsePath and ExtractFilesInFolder, and in the framework API, the data set class and the report loader. Anyone reading or calling these methods cannot tell what the type is without looking it up. The type should get a readable, descriptive name that is used the same way across the whole project. Nothing about how the lists behave should change.

Today every list of strings, buffers, streams and data infos in this class is declared as zQuZ<T>. That covers the item name and category lists passed to GetItemBinarys, the server URL, name and category queues built inside it, and the list returned by GetOZDataInfoInstances. It also covers the path parts filled by ParsePath, the folder lists in ExtractFilesInFolder, the key lists filled by findKeys, and the stream lists returned by both GetStreamFromOZServers overloads. The same type sits in getDirectItems and getItemsEx in the framework API, in the calculated-field and decimal aggregate members of DS, and in the report loader. The code works. The problem is only that the name tells a reader nothing, and it leaks into public method signatures.

My plan is to rename the type itself to OZList and update every reference to it. I considered adding a using alias in each file, but that leaves two names for one type. I also considered moving to the standard List<T>, and I am rejecting that. The code depends on this type's own API: GetCount, GetAt, @get, @set, SetAt, SetCount, AddTail and clear. It also depends on a constructor that takes a count, followed by @set at every index. In GetStreamFromOZServers with a file cache, the code builds new zQuZ<…>(count) so that every slot exists and each null entry can be served from its cache file. The chunked getDirectItems path likewise builds a list sized to tmp_InputStreamList.GetCount() and then sets each index. With List<T>, the integer constructor only reserves capacity and creates no slots, so switching would quietly change behaviour. A pure rename keeps all of this exactly as it is.

The rename touches only the list type. The other helper types in these signatures, z2uZ, zRuZ, zSuZ, z8uZ and zljZ, keep their names, because they are separate types and are out of scope for this task. Method names, parameter names and overload sets stay the same. Callers that pass lists into GetItemBinarys or GetOZDataInfoInstances only need their declared types updated.

The edge cases are the ones where the list's semantics matter, and none of them should move. GetOZDataInfoInstances still returns a fresh empty list when item_names has fewer than 1 entry. GetItemBinarys still starts every slot as null with length 0. The getDirectItems loop still breaks when it returns null, and it still clears getItemsOutput after copying its entries. ParsePath still returns its count. Because the type definition is the same and only the identifier changes, this holds as long as the rename is complete.

Beyond this file, the type declaration has to be renamed, along with every file that uses it. That includes the framework API, DS, the report loader and others. DS matters in particular because its virtual AddRow, InsertRow, getTotalAvg_decimal and getTotalMaxMin_decimal are probably overridden in subclasses. Those overrides need the same signature change, or they stop overriding or fail to compile. I also need to search for reflection, serialization or string references to the old type name, since the compiler will not catch those.

For verification, the project must build cleanly with no remaining reference to zQuZ. A test should confirm that a list built with a count constructor exposes that many null slots that can be set by index. Another should call GetOZDataInfoInstances with an empty name list and get an empty result. A third should check that DS subclasses still override the aggregate methods, for example getTotalMaxMin_decimal returning two entries.